The V8 editor and order-data code cannot compile reliably once another assembly that also defines the IxteMex.Api.* namespaces and types is referenced. The same names, such as IEntity, ITable and IOrderType, become ambiguous. The V8 code should bind explicitly to the V8 API assembly, so that several API versions can be referenced side by side without name clashes.

Right now these files import IxteMex.Api.Data.*, IxteMex.Api.Editors and IxteMex.Api.Editors.Stubs through plain using directives, which resolve against the global namespace. Once a second assembly exposing the same namespaces is referenced, the compiler reports names like IEntity, ITable and IOrderType as ambiguous. That includes the explicit interface members such as Guid IxteMex.Api.Data.Common.IEntity.Id. Renaming namespaces is not an option because they belong to the referenced assembly. So I'm giving the V8 assembly an extern alias, IxteMexApiV8, declaring it at the top of each file, and qualifying every import with it.

The fully qualified spots need the alias as well. That covers the explicit IEntity.Id implementations, the Tables and OrderType properties, their casts and typeof calls in the serialization constructor, and the IEntity using-alias. Our own V8 namespaces, IxteMex.Api.V8.Editors.Actions and IxteMex.Api.V8.Data.Orders, stay unaliased. I'll leave `using IxteMex.Api.Data;` as it is for now, but it probably deserves a look. The project reference also has to carry the alias, and every other file touching these namespaces needs the same treatment. The key check is a clean build with both API assemblies referenced.